A few public names in the game code are misspelled: the event-unsubscribe call `RemvoeListener`, the killer field `AttAckPlayer` on players, and the ad-revive counters `AdResrrentCount`/`AdResrrentCount2`. Rename them so callers and tests read cleanly and new code stops copying the misspellings. Behaviour must stay the same.

In this player class, `AttAckPlayer` stores whoever killed the player, and `IsKilled` sets it. Teardown then unsubscribes through `EventControl.RemvoeListener(this)`. Both names are probably typos. They matter because they are public and used across the project. The killer field is read by the result panel to build the "killed by" text, by a `Resurrection` override that pushes the revived hole away from its attacker, and by tests. `RemvoeListener` is called from nearly every panel's `OnDestroy`. The same kind of misspelling shows up in the play mediator's `AdResrrentCount` and `AdResrrentCount2`.

I am renaming rather than adding correctly spelled aliases. Aliases would leave two public names for one thing, and old call sites would keep copying the typo. Because the rename breaks every reference, each caller has to change in the same pass. That includes panels, the mediator, the `Resurrection` override, tests, and the definition in `EventControl`, which I still need to check. C# will not compile if I miss a reference. The one exception is reflection, serialized field names, or Unity scene data that refer to these names by string, so I should search for those. The existing tests already pin the behaviour: killer assignment, the revive count, and that no events are dispatched after a listener is removed. They only need the new names.